An entity rule in level generation misbehaves when its cells hold humans it does not own, such as ones placed by another rule. It should count and weigh only its own entities, keep an entity whose removal would drop it below its minimum, and use its current cell set after cells are switched on or off. A regression test should cover this on Level04.

Today the weight and amount loops in EntityRule count every non-null `cell.Enemy`. A human that belongs to another rule, like a Karateka, gets bumped in `entitiesAmount` and added to the weight as if it were one of this rule's `possibleEntities`. `GetBestPossibleEntityForCell` has the same flaw, and its `tooSatisfied` check is also wrong: it needs `maxAmount < entityAmount - 1` while also needing `minAmount > entityAmount - 1`. With a sane min/max that never holds, so a required entity is never kept. I will guard each loop with `possibleEntities.Exists(...)` and flip the max comparison, so the lone shooter stays. The rule also caches `lastLines`/`lastLines2`, and `SetCellOn` and `RemoveCell` leave that cache in place, so a newly enabled cell may be missed. I will clear the cache in those methods instead of checking whether the lines changed.

Some nearby fixes belong with this. The constraint `Clone` should copy `attackPatern`. LevelGenerator should restore `originalEnemy` when a rule rejects a placement. LevelData's copy should carry `enemyWeightPercentage`. The test works on a clone of Level04's first rule. It should check that the amounts are 1, 1, 0 with a foreign human present, that only the lone soldier's cell breaks the constraint, and that the foreign cell gets one of the rule's own entities. It should also check that the shooter is kept and that the weight reads 7 after cell (0,0) is switched on and filled.